When the data server sends a short-locate quote, the pending locate row loses the quote's firm and locate type. The firm comes out as 0 and the type falls back to the default. An accept is supposed to echo both values back, so keeping the server's values matters. Pending rows should show the quote's actual locate type, such as pre-borrow, and keep its firm ID.

The locate constructor that copies from a protocol or account-service source reads the firm and the locate type only through a `LocatesShortList` cast. For a `MktDataProtocol.ShortLocate` coming off the data-server stream, that cast is null. `FirmID` then falls to 0 and the type falls to `default`. The protocol message does carry `firmID` and `LocateType` under its own names, and nothing reads them. As a result a quote with type 2 and firm 9 shows up in `PendingLocates` with neither value, and an accept built from that row probably echoes the wrong firm and type.

I'll leave the existing `LocatesShortList` path alone and add a fallback to the `ShortLocate` fields. For the firm, that means `(int)` over `firmID ?? 0`. For the type, I'll make the account-service cast a nullable int, so an absent value cascades to the protocol's `LocateType` and then to 0. A single shared interface member looks tempting, but the two types name these fields differently. Since `(int)default` was 0 anyway, the account-service case keeps its current result. The doc comment needs a note that each source carries firm and type under its own names. The test should send a QUOTE with `firmID = 9` and `LocateType = 2`. It should then assert that the pending row's `Type` cell is `LocateType.PreBorrow` and that the locate's `FirmId` is 9.